In a Muse Dash 1 level, the floating judgement text appears mirrored on the wrong side of the pathway vertically. When the player dies, the song keeps playing, so the level can end as cleared rather than failed. Failing should stop the music, so the song ends as a failure.

Right now the popup text is placed at the pathway position from Scene.GetPathwayPosition with at.Y used directly, then lifted by 0.8. The scene's Y points up and the world's Y points down. The player's figure already negates Y for this, so the text should do the same and use -at.Y minus 0.8. The offset stays as it is, because it already means "above" in world space.

OpenFailure only sets failed and prints the result lines. The MusicComponent keeps running, so the song can probably run to its end and raise a clear. I want to pause the music at the point of failure so the level fails instead. Pausing keeps the song in place rather than resetting it, which seems right for a failure screen. I still need to check that a paused song does not also trigger end-of-song logic.

The test should run long enough past the death, at 0.05 s steps, for the failure to land. It should then assert exactly one death, one SongFailedGameEvent and zero SongClearedGameEvent, and check that the failure screen shows.